The Qualifications details page, like the other auxiliary-table pages, records every audit entry (page view, record read, create, update) by passing a bare GUID string as the audit type. Nothing on the page says which GUID means "read" and which means "update", and the strings differ only in their last digit, so a slip files an entry under the wrong type with no warning. I want these calls to name the audit type by meaning, with every entry still saved under exactly the same type id as today, so history and reports stay consistent.

Right now the page calls TimeTrackLogic.Logic.Core.addSystemAudit in four places, and each passes a hard-coded GUID as the first argument. The page-load access audit uses the id ending in 859, the details load after fetching the qualification row uses the one ending in 856, the successful insert of a new qualification uses 855, and the edit path uses 857. The list page does the same, with the delete using 858. The ids share one prefix and differ only at the end, so a reader cannot tell from the call which type is meant, and a wrong digit files the entry under another type with nothing to catch it.

The cause is that the type id is copied as a literal into each page, not taken from one named source. The fix is to point each call at a named constant in the Oids class of the time.track.logic namespace: oidSystemAuditTypeAction for 859, oidSystemAuditTypeRead for 856, oidSystemAuditTypeCreate for 855, oidSystemAuditTypeUpdate for 857 and oidSystemAuditTypeDelete for 858. The access audit becomes Action, the details load becomes Read, the insert becomes Create and the edit becomes Update. Whether these members already exist or still need adding is something I have to check. Either way, each must hold exactly the string literal it replaces, typed so that it fits the same parameter of addSystemAudit.

I could write a per-page private constant or a local enum with a string lookup. But either keeps the duplication in every page, and the same five ids are repeated in the Countries, AptitudeExams and Qualifications pages and probably elsewhere. One shared set of named values is the only approach that actually removes the copies. I am not changing the addSystemAudit signature or its other arguments: the four language strings, loggedIdUser and "Portal" all stay as they are.

For the file itself, I need to add using time.track.logic so that Oids resolves without a full qualifier. The file already has the alias Shared = time.track.logic.Shared, and one sibling file aliases Resources too. Importing the whole namespace should not clash, because in C# a using alias takes precedence over a type that comes in through a namespace import. Still, I want a build to confirm that nothing else in that namespace now clashes with a name the page already uses. The rest of each method stays untouched: SaveLog, ShowAlertBox and the redirects to Qualifications.aspx.

The main edge case is getting a mapping wrong, especially Read versus Update (856 and 857) or Action versus Delete (859 and 858). If that happens, existing entries and new ones land under different types, and nothing fails at runtime. So I will check every replacement against the literal it replaces rather than against what the surrounding code seems to be doing. The same sweep runs across the list page, Countries, AptitudeExams and the other pages that use these literals, so that no stray string copy remains.

A test should assert that each Oids audit-type member equals its former GUID string exactly, character for character. That pins the mapping, so a later edit to a constant cannot quietly move audit history to another type. Beyond that, a search of the project for the five GUID literals should turn up only their definitions.